The business objects, BOForums among them, each repeat the same boilerplate for calling stored procedures. Each one opens a DbAccess, executes the procedure, checks the return code, logs a warning through its own log4net logger, and reads an output parameter while treating DBNull as absent. The copies have drifted: the log messages differ, and every class carries its own logger. This boilerplate should live in one shared place that all the business objects call. The aim is consistent behaviour and less duplication, while the public methods keep working exactly as callers expect today.

In BOForums, IsBlockedForUser builds @user_id, @forum_id and a bit output @isBlocked, then runs sp_IsForumBlockedForUser through a DbAccess. It logs a warning and returns true when the return code is nonzero. Otherwise it reads spParams[2] and treats null or DBNull as false. The new-messages count method runs sp_GetNewForumMessagesCount. On a nonzero return it logs and yields 0; otherwise it reads spParams[3] and maps null or DBNull to 0. BODataExchangeAreas and BOOrganisationRoles do nearly the same dance, and each holds a private log4net logger only for these warnings.

I'm moving all of this into a static DbProcedures class in Veldabex.BizObjects.DataAccess. It will have a generic IsBlockedForUser that takes the procedure name, user id, area-id parameter name, area id and a label such as "forum" for the log. It will also have ExecuteForOutput, which returns the procedure's return code and hands back the output value by name, with DBNull already turned into null. I considered a base class for the business objects, but they are separate ComVisible classes with static methods, so a static helper fits better. Reading the output by name through dbAccess.GetOutParam rather than by list index removes the fragile spParams[3] coupling. Once BOForums stops logging itself, its logger and its log4net and Veldabex.DataAccess usings go away.

Edge cases: ExecuteForOutput sets the output to null when the return code is not OK, so the count method's "null → 0" still covers both the error path and DBNull. The blocked check must still treat an error code as blocked. One behaviour does change: the warning text now comes from the shared helper, in the form "[sp] returned [code] for [calledFor]". Tests should cover four cases: an error return gives blocked = true and count = 0; DBNull output gives false and 0; real values pass through; and the output parameter is looked up by name. The other business objects need the same treatment.